Every screen test class carries its own private copy of the "pump messages until a condition holds" wait, and some also carry their own copy of the control-tree walk. The wait copies have drifted apart: some check before pumping, and some give up without a final check. One shared, consistent behaviour is wanted, so that timing quirks stop differing from test to test.

In this class, `WaitFor` checks the condition before it pumps anything. It returns false once the deadline passes, but only right after a failed check of the condition. Other test classes pump with `Application.DoEvents` first. Some of them end with `return false` and others with `return condition()`. So the same wait gives slightly different answers across the suite. I'll move one version into a public static class and bring it in with `using static`, so the call sites stay as they are. I won't push it into a base fixture class, because these classes already differ in setup.

The shared version pumps first, then checks, and re-checks once at the timeout. For this class that means an already-true condition now costs one `DoEvents` before it returns. A condition that turns true right at the deadline still counts as success. I'll also lift the duplicated `All` walker into the same class. The existing screen tests have to keep passing unchanged, and that is the real check.